The sky boss fights in our test scenes are too tame. When the escaped BossFly returns in chapter 10, and when the Virus comes in chapter 15, they fly at the plane's height and their attacks never touch it. Nothing checks that a boss's shots hurt the plane, that the Virus's venom sticks, or that a boss keeps circling its path after its first attacks. The bosses should come in high above the plane, fire at it, and keep looping their paths. Steering the plane up into a boss's line should then shoot it down and win the chapter.

Today the flying-boss test drags the plane up and right to about y 810. It then waits for the returning BossFly, which comes in at the scene's mid height of 0.5. After the dialogue it runs a fixed 4 s and asserts SkyMove with full HP, because the boss is "out of the plane's line". It then drags the plane down to the boss's height and back up. Nothing checks that the boss does anything to the plane. Its attacks have no guns in the scene setup, and its only path is the 12-unit fly-in, so after that it just sits.

I want the scene to look like the real fight. The boss's wave item moves up to 0.8, high over the plane's line. Attacks 0 and 1 each get a fan of SkyBullet shots, and a looping path takes it back a little, has it laugh (Happy 1), then brings it down to attack again. That changes the test's geometry. The opening drag should only go right and keep the plane at y 540, below the boss, so the boss's shots can reach it while the plane's own shots miss. I prefer this to moving the boss down to the plane. A boss that fights from above is what makes "steer into its line" meaningful.

Shot timing now depends on the path and the bullet speed, so a fixed Run would be brittle. Instead I step frame by frame until the plane's curHp drops, for up to 10 s, then assert it dropped. At that point the boss must still have full HP, which shows the plane stayed out of its line. To hurt the boss I drag the plane up 390 px to y 930, hold it there for a second, and drag it back down. This is split into two drags so there is a real dwell at the boss's height. The HP bar assertion then stays as before: HP between 1 and max − 1 inclusive, and the percent text matching.

The old end-of-window check for SkyIdle after 3 s no longer holds. With the loop, the boss is probably already moving on by then, so a single sample at the end would be wrong. I step the 3 s frame by frame and record whether SkyIdle was ever seen and whether SkyGas ever was. I assert the first and not the second. SkyGas is presumably the fly-off I want to rule out, but that still needs a look. The boss must also still be active.

The loop then has to bring the boss round to attack again, so I step until its state is Attack, for up to 10 s, and assert it. Only then do I drag the plane back up to y 930, the same height as before rather than the old "down again" to 540. Then I wait for DeadReady as before. One edge case: the plane takes hits throughout, and the test relies on it surviving the whole fight. If the shot damage or the plane's HP changes, that is where it would break.

Alongside this, the scene setup needs the SkyBullet, venom and VirusBuff prefabs and HappyBossFly's clips registered. The Virus test needs the same treatment: it gets the warning check, plane damage from below, the venom buff, a drag up into its line, and a bounded wait for the win instead of a flat 10 s. The comment above this test should also say that the boss returns high over the plane and that its shots take the plane's HP.